The export program that writes the policy spreadsheet is hard to follow. Its routines carry opaque names such as S161, S172 and S182, so the comments and summaries that cite them say little. Someone reading the row-writing loop cannot tell what runs before and after each row without jumping to other files. I want the routines in this export named for what they do, with comments and doc summaries that match. Behaviour must not change: the same rows, the same visible columns, and the same early stop with the cursor closed.

Today the export's main flow calls S111, S201, S131, S141, S161 and S191 in turn. Inside S161, for every policy row from pr_sc3, AV14CellRow is advanced, S172 runs, the visible cells are written, and then S182 runs. After either hook, if returnInSub is set, the cursor is closed before returning. The names are the whole problem. The summary on S161 and the inline comments are only useful if the reader already knows what S172 and S182 are. In this class those routines are hooks around writing a row, so I am calling them BeforeWritingRow and AfterWritingRow, and S161 becomes WritePolicyRows. The other routines in the same class get names from their role: OpenExcelDocument, CheckExcelError, LoadGridState, LoadColumnSelector, PrintFilters, WriteColumnTitles and SaveExcelDocument.

I can't do a project-wide search and replace on S172. The web panel for the grid has its own S172, which sets the dropdown's sorted status, and a name like E12472 there means something else entirely. Each rename has to stay inside its own class. The names also have to be meaningful locally, so that panel's S172 becomes SetDdoSortedStatus and its event handlers are named after their controls. Every call site, summary and inline comment that cites an old name has to move with it. That includes the note on returnInSub and the comments about which routine closes the document. Otherwise the comments would point at routines that no longer exist.

This is purely a rename, so the tests should pin down that nothing else changes. The project must still compile with no leftover S-numbered calls. The exported workbook should keep the same rows and visible columns, starting after the title row. The early-exit paths should still close pr_sc3 and run cleanup exactly once.